Running a batch of classification tasks keeps returning to the caller's thread between files. From the UI thread or a headless test, the batch only moves forward when that thread is free, and per-file bookkeeping runs there. The whole batch should run off the caller's thread and still return the success and failure counts.

Right now `ExecuteTasksAsync` is an async loop that awaits `Task.Run(() => ExecuteTask(task))` for each task. Every await captures the caller's synchronization context, so after each file the continuation resumes on that context. That continuation sets `Status`, updates the counters and probably raises `TaskCompleted`. When the caller is the Avalonia UI thread, or a headless test dispatcher, each item waits for that thread. If the thread is blocked or not being pumped, the batch stalls. I'd rather wrap the whole synchronous loop in one `Task.Run` than sprinkle `ConfigureAwait(false)`. One hop is simpler, and it makes clear which thread everything runs on.

I materialise `tasks.ToList()` on the caller's thread before handing off, so a lazy enumerable isn't enumerated in the background. The main consequence is that `TaskCompleted` and the `Status` setters now always fire on a worker thread. I'll note that in the summary comment. Any subscriber that touches UI state, such as the view models bound to task status, still needs checking and may have to marshal through the dispatcher. A test should check that the counts are right when some tasks throw, and that the batch completes from a UI-context caller without the dispatcher being pumped.